The two public conversion methods on the graphics scale type behave backwards. Calling Convert with a source unit actually treats the value as pixels and converts it out to that unit. Calling ConvertPixelsTo does the opposite. At a Pixel scale of 96 dpi, one inch passed to Convert should come back as 96 pixels, but it doesn't. Each method should do what its name and parameter say, and the explanatory comments should match, so callers stop getting inverted results.

Each body is correct for the other method's name. The body now called ConvertPixelsTo switches on its unit argument and returns ToUnit(value, 300f) / divisor for Document, where divisor is 1 at a Pixel scale and scaleOrDpi otherwise. That turns a value in the given unit into pixels. The body now called Convert multiplies FromUnit by a factor, which turns pixels into the given unit. The old comment on the Document case describes 96 pixels becoming 9216 "inches". That is the symptom of the mix-up written down as if it were intended.

I could rewrite both bodies to fit their current names, but both bodies are already right. Only the labels are wrong. So I swap the names and the parameter names: Convert takes sourceUnit, and ConvertPixelsTo takes targetUnit. I also rewrite the comments to show correct worked examples. At a Pixel scale of 96 dpi, 300 Document units, which is one inch, give 300 * 96 / 300 = 96 pixels. In the helper's Pixel case, 96 pixels converted to Inch give 96 / 96 * 1 = 1.

Swapping the names keeps every call compiling but reverses what each call does. Every caller of either method needs a look, and any that worked around the inversion must be changed to match. Tests should pin both directions at a Pixel scale and at a physical scale. Convert(300, Document) and Convert(1, Inch) should give 96 at 96 dpi. ConvertPixelsTo(96, Inch) should give 1. A round trip through both methods should return the starting value.